The shop item controllers call the inventory database and gun configuration lookups using an unusual `@get` spelling. This is needless noise that makes the shop code harder to read and looks as if something special is going on. These calls should read as ordinary `get` calls, and shop titles, prices and ammo display must behave exactly as before.

In `ShopItemController`, the title comes from `UnityInventoryDatabase.getInstance().@get(...)`. The consumable type and the cost both come from `GunConfigurationManager.getSoldierInstance().@get(weapon)`. `ShopDroppableItemController` uses the same spelling for its title. In C# the `@` prefix only escapes an identifier. `get` is a contextual keyword that matters only inside property accessors, so as a method name it needs no escaping. `@get` and `get` bind to the same method. The prefix adds nothing, and it is unclear why it is there.

I'm dropping the `@` in place rather than renaming the lookup methods to something like `getItem`. A rename would touch the database and configuration classes and every caller, all for a cosmetic gain. The only requirement is that the code still compiles and resolves to the same overloads, which it does because the identifier is the same. I still need to search the project for any remaining `@get` uses so the spelling stays consistent everywhere. To check the result, I'd confirm the build succeeds and that shop entries still show the display name, the "BUY - $" price for unowned weapons, and the ammo gauge for owned ones.